When vhd.exe fails to create the child VHD or to mount a disk, activation carries on as if nothing went wrong: progress keeps advancing and the shortcut's target runs against an empty or missing mount. The process should stop with a clear error that names the VHD and mount path, exit with a failure code, and not run anything. Separately, once one activation of a package finishes, the next activation of the same package in that process blocks forever. The package must be free again as soon as an activation ends.

In the container-service path, the executor fetches the model and calls Mount for model.VhdPath. In the package path, it calls CreateChild and then Mount for the child VHD. All three calls are bare statements. Mount and CreateChild seem to report success as a bool, since they can be used in a condition, so the result is being thrown away. The command runner turns a nonzero vhd.exe exit into a Win32Exception, then logs and rethrows it. Somewhere between that and Mount or CreateChild, the failure becomes a false return, and nobody looks at it. Execution moves on to progress 20 or 40, cleanup and launching the target. I still need to check how Mount and CreateChild map the exception to their return value.

The smallest fix is to test each return value and throw a JitCutException that names the paths. The messages start "Could not mount VHD", "Could not mount child VHD" and "Failed to create child VHD", each pointing to the VHD logs. I could change the helpers to throw themselves. But they are probably used elsewhere, where a false result is acceptable, so failing at the call site keeps their contract as it is. Throwing happens before the progress update and before CleanJitCut in the service path. That means a failed mount leaves the model's entry in place instead of deleting it, which is what I want so the user can retry.

The hang comes from the package mutex. The comment only says WaitOne blocks until no other process holds this package's mutex, and the code calls WaitOne even when this call created the mutex. A Windows mutex is recursive, so the owning thread takes it a second time and holds a count of two. Each activation releases it once, so the mutex stays held by a thread that keeps living. A later activation from another thread then waits forever. I will skip the wait when this call created the mutex. The flag used in the condition is named `exists`, but the comment says the skip is for the creating call, so the flag must be true in that case. I should confirm where it comes from before relying on it. Releasing twice would also work, but it hides the miscount instead of fixing it.

While in the command runner, I will also put the Process in a using block. It is never disposed today, so every vhd.exe or target launch leaks a handle. The early return when not waiting stays inside the block. That only disposes our Process object and does not kill the child, so fire-and-forget launches still behave the same. The exit-code check and the Win32Exception also stay inside the block, unchanged.

I also notice the package XML service builds the VHD path with an unescaped regex and a Replace on the file name. That is a separate fix in another file. The failure tests depend on it: a copied "nodisk.package.xml" has to map to a VHD that does not exist.

The tests should pin down several things. Executing a package, then starting a second execution on a new thread, must finish within the 10-second join. A package whose VHD is missing must exit with code 1, report "Failed to create child VHD" and not run the shortcut. On the service side, a model pointing at none.vhd must exit with code 1 and report "Could not mount VHD". It must not touch the "ran" marker, and must leave its own entry in the state while the earlier successful ones are gone.